Riding the bike into a crossing car does nothing: the bike rides straight through it. Only traffic cars in the lanes crash it, and only through a trigger contact. Hitting any car on the road should crash the bike, crossing cars included, whether the contact is a trigger or a physical collision.

Today CarController only reacts in OnTriggerEnter. It sets Collided when the other collider is tagged "IACarCollider", has an IACarController parent that is active, and Finish is false. A crossing car probably carries the same tag but has no IACarController above it. The car != null check therefore drops it, and the bike passes through. A contact that comes as a solid collision and not a trigger is missed completely.

I'll move the test into one hit(Collider) helper and call it from both OnTriggerEnter and OnCollisionEnter, using collision.collider. The condition becomes "no IACarController, or an active one". That still keeps idle pool cars parked off the road from counting, and it lets crossing cars through without needing a second tag. I should check that nothing else tagged "IACarCollider" lacks an IACarController. A test should run with crossing cars present, ride into one and expect the run to crash. It should also confirm that touching an inactive pool car does not crash the bike.